Updating an existing deployed-card record through the data access layer does not work correctly. The update statement filters on DeployDevice_Id and Card_Id, but saving an edited record either changes nothing or writes values into the wrong columns, because the key values and the field values get mixed up. Editing an employee's name, PIN, dates, day flags or department for a card on a device should update exactly that row, with every column receiving its own value. Without this, edits made in the application are silently lost or stored incorrectly.

The update method builds an UPDATE statement whose SET clause runs from Emp_Id through Dep_ID, followed by a WHERE clause on DeployDevice_Id and Card_Id. The parameter array, though, starts with @deploydevice_id and @card_id, then lists @emp_id onward, ending with @dep_id. The command goes through System.Data.OleDb, and OleDb parameters are bound by position, not by name. So the first parameter value, the device id, fills Emp_Id. Everything in the SET list is shifted by two, and the WHERE clause ends up matching against the new card number and the department id. Usually no row matches and the result is 0. If one does match, it gets corrupted.

The fix is to order the parameter array exactly like the placeholders in the SQL text. I want the SET-clause parameters first, from @emp_id to @dep_id, then @deploydevice_id and @card_id last for the WHERE clause. I could rewrite the SQL so the key columns come first, but that makes the statement harder to read. Moving the two key parameters to the end of the array is the smallest change, and it keeps the SQL text as it is. The names in the array won't catch mistakes, because they differ in case from the placeholders and OleDb ignores them anyway. Only the order counts.

I also need to check that the middle of the list, @address through @d30, @ischange and @newcard_no, follows the SET clause one for one, including the HOILYDAY column. A single slip there would bring back the same kind of shift. The other methods in this data access class, such as insert and delete, probably use the same pattern and need the same order check against their SQL. That needs a look, though this bug is in the update.

A test should insert a record, change several fields including Emp_CName, Dep_ID and a day flag, call the update, and assert it returns 1. It should then reload the row by DeployDevice_Id and Card_Id and check that each column holds the value it was given, and that other rows are untouched.